In the menu controller's update loop, the local variable that holds the button the mouse is over is called `test`. The name reads like leftover debug code and hides what the value means. It should say plainly that this is the hovered button, without changing how the menu behaves.

Each frame, the menu loop calls MouseCheck and stores the returned Transform in a local named `test`. The comment above that call says hovering over a button overrides the keyboard or pad selection. Further down, the accept condition compares this Transform with buttons[selection].transform, so a mouse click only triggers accept when it lands on the currently selected button. The name `test` says none of this. Anyone reading the accept condition has to scroll back up to learn what it holds.

I'm renaming it to `hovered` in both places: where MouseCheck assigns it and where the accept check reads it. The variable is local and used only in these two places, so nothing outside this method needs to change. Behaviour stays identical, because the comparison, the key and button checks, and the sound call are all untouched. No new test is needed beyond confirming the file still compiles and that clicking the selected button still plays the accept sound.